Custom-drawn grid cells with recoloured icons leak GDI+ bitmaps. Every paint builds a copy of the icon and a recoloured version, and neither is ever released. Long sessions accumulate undisposed Bitmap handles. Each paint should free the images it creates once they are drawn.

In this cell-paint handler, the code builds a bitmap inline with `new System.Drawing.Bitmap(img).ChangeColor(esBkg)`. It then centres the result on `cellInfo.Bounds.Center()` and draws it with `DrawImageUnscaled`. The intermediate copy is never held in a variable, so it can't be disposed. The recoloured bitmap is dropped too. Paint runs often, so these GDI objects pile up until finalisation.

I'll split the expression so the copy and the recoloured result each get a local. Both are disposed after the draw, and I dispose both because `ChangeColor` probably returns a separate bitmap. That should be confirmed: if it ever returns the same instance, a double Dispose on a Bitmap is harmless anyway. The shared `img` must not be disposed. A `using` block would be tidier, but explicit Dispose calls after the draw keep this handler's shape. The same pattern is repeated in the other grid and tree painters, so they need the same treatment. A test could paint repeatedly and check that the GDI handle count stays flat and that `img` remains usable.